Deleting a category that archive groupings still use fails with an unhandled database error in the admin categories page. The page should instead tell the admin that the category was not deleted because groupings use it, and then carry on working normally.

In the delete handler of ViewAddCategoriesComponent, once the confirmation dialog returns true, the code calls CategoryProvider.DeleteCategoryAsync(category) and then refreshes the list and calls StateHasChanged. When groupings still reference the category, the database rejects the delete with a foreign key violation. Nothing catches the resulting PostgresException, so the handler fails and the admin gets no clear explanation. I could check for referencing groupings before deleting, but that is an extra query that can race with new groupings. Letting the database decide and catching only PostgresException whose SqlState equals PostgresErrorCodes.ForeignKeyViolation is narrower. Every other error still propagates.

On that violation I show a message box naming the category and saying it is used by archive groupings, then return without refreshing, since nothing changed. Whether the provider wraps the exception, for example in DbUpdateException, still needs a look, because the filter only matches an unwrapped PostgresException. A test should delete a category referenced by a grouping and assert that the message appears and the category remains.